The card lesson test in the idol/card test class only passes against a freshly reset server. It assumes the card starts at level 1 with 0 exp and that the user has 300 produce points. Once any earlier run or other test has levelled a card or spent points, it fails. It also does not run in the shared test collection the other game tests use. It should work from whatever state the server is in: read the card's starting level, exp and the user's points, then check that one lesson adds 50 exp, adds one level and costs 50 points.

Right now the lesson test taps the first idol in the list and opens its detail screen. It asserts the level text starts with "1/". It then runs a level-up lesson and waits until textCurrentProducePoint reads "250". It reads the card's CardGrowth entry from ServerUser() and asserts Exp is 50, Level is 2 and ProducePoint is 250. Finally it checks "2/" on the detail screen and "2/40" in the idol list. Every one of these is an absolute value that only holds for an untouched account. The server state persists between tests and runs, so the second time through it breaks. The constructor takes a BootDevice fixture, while the other tests probably share one through a collection.

My fix is to read the baseline first and assert deltas, rather than adding a reset step to the server. Resetting would need server-side support, and it would hide real accumulation bugs. Reading the state is cheap, since ServerUser() already returns the JSON. I record the level, exp and points once the detail screen is up, before tapping anything. The lesson then has to produce points − 50, exp + 50 and level + 1. The label checks become level + "/" before the lesson, and level + 1 + "/" and level + 1 + "/40" after it. The 50-point cost still comes from textUseProducePoint, which stays asserted as "50".

The main edge case is a card the user owns that has no CardGrowth entry yet, which is likely on a fresh account. Today's code calls GetProperty on the card id directly, which throws if the entry is missing. I'll add a small Growth helper that uses TryGetProperty. When the entry is missing it returns 1 for "Level" and 0 for anything else, matching the fresh-account values the test currently hardcodes. One more thing: in C#, level + 1 + "/" evaluates the addition first, so it produces "3/" and not "21/". No extra parentheses are needed.

For the fixture, I'll mark the class with [Collection(GameTest.Collection)] and drop the BootDevice constructor, so it shares the device with the other tests. I still need to check that GameTest exposes that Collection constant and no longer needs a constructor argument. I also need to check that the collection definition supplies the device.

This test should pin down the relative effects of one lesson: exp up by 50, level up by 1, points down by 50. Both the UI labels and the server JSON should agree with those values. It also rests on some assumptions: a single 50-point lesson always raises the level by exactly one, the user has at least 50 points, and the card is below the 40 cap. If the account runs low on points over many runs, the test will still fail, but for a genuine reason.